The status display in the client UI has no error flag to bind to and no per-status icon. When the address status changes, only that one property refreshes, so anything derived from status goes stale. Remembered accounts should also be logged in at startup without pressing Login.

The view model exposes SimpleStatus and a combined description, but the view has nothing simple to bind for "is this an error" or for an icon. I'm adding a boolean Error that compares SimpleStatus with SimpleStatus.Error. I'm also adding a StateImage URI built from the lower-cased enum name under Resources, which is cheaper than a converter or a switch. The catch is that every SimpleStatus member needs a matching png, so the resources probably still need a look. Today the AddressStatus setter raises PropertyChanged for AddressStatus alone, so the combined description and any new derived properties would not refresh. Calling NotifySubscribers instead should raise the dependent properties, though I still need to check what it covers.

In the jobs window constructor I'll call ViewModel.CheckLogin when Settings.Remember is set and the stored username and password are not blank. The call is fire-and-forget.

A test should pin down three things. Error is true only for the Error status. StateImage gives a relative path like Resources/warning.png for the matching status. Changing AddressStatus notifies the derived properties.